Several methods in this form use local variable names that say nothing about what they hold, or say the wrong thing. The campaign-id cell is called subcname, the parsed id is Vcid, the UTF-8 encoder and its output for the Bluetooth local name are temp and ddd, the list view and rows in showCampaign are CL, DD and LL, and the digits-only regex is pinre. This makes the campaign loading, deleting, listing and validation code hard to read and review. The names should state what each value is. Nothing the application does should change.

The code works, but reading it means decoding each local. In the selection handler and in DeleteCampaign(ListViewItem), subitem[5] is stored in subcname, which suggests a campaign name. The comments and showCampaign both say sub-item 5 is the "cid" column. The value parsed from it with Convert.ToInt16 goes into Vcid and is then passed to LoadCampaign or DeleteCampaign. I want cidSubItem for the cell and selectedCampaignID for the number, so the two call sites read the same way and match the column they use.

In the Bluetooth local-name code, a UTF8Encoding built with the byte-order-mark flag is called temp and the bytes from GetBytes(localName) are called ddd. Both the branch that finds the existing key and the branch that reports "Can not find Local Name for BT/Create one" repeat this pattern. I rename them utf8 and nameBytes in both places. The comments next to them, about GetBytes not emitting the BOM and SetValue storing a byte[] as a binary value, still read correctly with the new names. I am not changing what is written to the registry, when ok is set, or the CreateSubKey call. This work is only about naming.

In showCampaign, CL is the list view picked by in_web, which is WebCampaignlistView when in_web is 1 and CampaignlistView otherwise. DD is the current DataRow and LL is the ListViewItem being built. They become campaignList, row and item. The validation method's regex for ^\d+$ is named pinre, as if it checks a PIN, while it actually checks minute and day counts. wholeNumber says what it tests. The messages and focus handling stay as they are.

Renaming instead of restructuring keeps the review trivial, because every behaviour stays the same and only identifiers move. The main risk is scoping. C# rejects a local that reuses a name from an enclosing scope. The two utf8/nameBytes pairs sit in separate blocks, but I need to confirm that no enclosing block in that method already declares utf8 or nameBytes. Likewise, item and row are common names, so I have to check that showCampaign has no outer local with either name. A field named selectedCampaignID, campaignList or wholeNumber would not cause a compile error, but the local would silently shadow it. I should search the class for those names before settling on them.

The same sweep probably reaches the device-sending code elsewhere. There, the result of OneFileSentForCondition is stored in IsForCondition, and inside that method the returned flag is called resultok. Both are misleading, because a true result means the device is skipped, as the caller's !... && !ProcessQExist(...) check shows. Naming both skipDevice keeps the caller and callee consistent and matches the comments about repeat-minute and repeat-day blocking. I should check any other callers of that method for similarly vague names.

For verification, the project has to compile, because scoping conflicts are the only realistic failure. After that, behaviour should be identical. The campaign lists should fill with the same columns and sub-item names. Selecting a campaign should load it. Deleting should remove it and refresh the list. The "Local Name" registry value should hold the same bytes as before. The minute and day fields should still reject non-digit input with the same prompts. A quick manual pass over those paths, or existing tests if any cover them, is enough. No new test should be needed, since the logic is not touched.